In the road mesh code, the local holding the larger of the side and forward vertex offsets is named as if it were a count of vertices per section. That is easy to confuse with m_vertsPerSection. It should be named for what it holds, so the bounds check reads correctly.

In Road, the loop over the mesh vertices steps by m_vertsPerSection. Before sampling, it checks that i plus the larger of m_sideVertOffset and m_forwardVertOffset stays below vertices.Length. That larger value is stored in a local called maxVertsPerSection. It is not a per-section count at all; it is the largest offset added to i. Sitting next to m_vertsPerSection, the name suggests the check is about section size, which misleads anyone reasoning about the bounds. I'm renaming it to maxVertOffset and updating its single use in the condition.

Behaviour stays identical. The ternary that picks the larger offset, the strict less-than against vertices.Length, and the skipping of a trailing partial section all remain. The variable is local to this method, so nothing else needs to change here. I'm doing similar naming fixes alongside: bumpCenterIndex in PlanetTerrain, AddUmlauts in Util, and minutesPlayed in GuiMenu. AddUmlauts is a public static method, so its callers probably need a look. No new test is needed beyond the existing behaviour staying the same.